The shared helper classes misspell "Form" as "From" in public names: the enum is TypFrom, and the methods are Showfrom and ClearTextBoxInFrom. Callers must type these typos, and the names are hard to find when searching. These public names should be spelled correctly and consistently in both helper files.

Today the helper class has a public enum TypFrom with STD and Full values. Showfrom(Form, TypFrom tpp, Form frmMain) makes frm an MDI child of frmMain, centers it, and switches on tpp. STD gives a normal window. Full maximizes the window, hides the control box and sets inherited autoscale. ClearTextBoxInFrom(Form PN) clears text boxes. A second file in the same namespace has identical copies of these members with the same typos. Its Thai doc comment also says "From" where it means Form. So I rename both files together to TypeForm, ShowForm and ClearTextBoxInForm. I also rename tpp to type, which is a valid parameter name in C#. I considered keeping the old names as obsolete forwarders, but that would add more duplication to code that is already duplicated, so I do a straight rename.

The behavior of the methods does not change. Because this breaks the public names, every call site, including Full/STD enum uses and Showfrom calls in form code, still needs to be found and updated. The MessageBox caption "Showfrom" also probably deserves a look. A compile of the whole project is the real test, and a quick check should confirm that STD still opens a normal window and Full still opens a maximized one.